When the NFS-e web service sends back a response whose decoded body has no RespostaLoteRps element, the plugin's response handlers throw an exception instead of finishing normally. This happens in three places that parse the lot response the same way. The plugin should cope with such responses without crashing, so one unexpected reply from the municipal service does not take down the whole processing call.

In each of the three handlers, the code takes resps[0].InnerXml, undoes the entity escaping (&lt;, &gt;, &quot;, &amp;) and loads the result into docResp. It then reassigns resps to docResp.GetElementsByTagName("RespostaLoteRps", "*") and reads resps[0].OuterXml right away for a second decoding pass. If the service answers with something else, such as a fault or a different root element, the list is empty. The indexer then returns null, reading OuterXml on it throws a NullReferenceException, and the exception escapes the method. I don't know which callers rely on these methods or whether any of them catch that exception, so I should check.

The smallest fix is to guard right after the lookup in all three places: if resps is null or has a Count of zero, return early and skip the rest of the parsing. The methods appear to return void, since the existing flow does no value-returning, so a bare return fits. I could throw a clearer exception instead, but a silent return matches the goal of not crashing. It also leaves whatever state the handler would otherwise fill untouched, and I should confirm that callers treat an unfilled result sensibly. The earlier resps[0] access, before LoadXml, has the same kind of risk and is probably worth a look too. A test should feed each handler a decoded response with no RespostaLoteRps and assert that it returns without throwing. It should also check that a normal response still parses as before.